The web service client endpoint in the adapter configuration has no password setting, so a web service that needs one cannot be configured. The endpoint needs to store a password and keep it across saving and reloading the configuration XML, encoded the same way other adapter passwords are.

Right now WSClientEndpoint carries only a Url. The element constructor reads Url from the XML, and Export writes Type and Url on top of what base.Export writes. Any password the user wants for the web service is therefore never loaded and never saved. Other adapters already keep passwords Base64-encoded in the XML through Util.PasswordToBase64 and Util.PasswordFromBase64. I'll add a Password property and use those same helpers instead of writing plain text, so the file format stays consistent.

Edge cases. Older configuration files have no Password attribute, and GetAttribute returns an empty string for them, so PasswordFromBase64 probably has to accept empty input. An unset Password is null, so I need to confirm PasswordToBase64 handles null, since Url gets a ?? "" guard and Password would not. The UI or editor that binds to endpoint properties probably needs a field for the password too. A test should round-trip an endpoint through Export and back, check the password is the same afterwards, check the attribute is not stored as plain text, and check that an element with no Password attribute still loads.